The cloud Sales Return replay in CreditNoteService uses names that no longer match the shared billing model: voucher types, the bill status, and the money-rounding helper. Related services (invoice, cancellation, debit note) show the same kind of mismatch. These references probably keep the code from building. Where a name does resolve to a different meaning, a replayed return could check the wrong series, the wrong void register or the wrong bill state. The replay path should use the model's real names so that mobile returns are checked and posted the same way as credit notes from the desktop.

The replay path checks the lease's numbering series with series.SeriesType != VoucherType.SalesReturn. It looks for voided numbers under VoucherType.SalesReturn and tags restocking rows as VoucherType.SalesReturn. It accepts the original bill only when original.Status == InvoiceStatus.Posted, and it computes each line's proportional share through Math2.RoundMoney. The neighbouring services have the same pattern: VoucherType.Sales, TaxType.Igst and TaxType.Intrastate, PaymentMode.UPI, VoucherStatus.Posted, CutoverState and FirmLinkState.Active. The model appears to spell these as VoucherType.CreditNote and VoucherType.SalesInvoice, TaxType.InterState and TaxType.IntraState, PaymentMode.Upi, InvoiceStatus.Active, CloudCutoverState and CloudFirmLinkState.Linked, and Rounding.Money. I need to confirm each of these against the enum and helper definitions before I rely on them.

The cause is probably names drifting between the domain model and the services that consume it. The fix is to point every reference at the model's real member. The replay checks stay as they are: the device ownership check, the uniqueness check on the number within the year, the GSTIN comparison and the exact share comparison all keep their current logic.

I could add alias members instead, for example SalesReturn next to CreditNote, or Posted next to Active. I reject that. Two names for one stored value make every switch and lookup ambiguous. They also invite a second, divergent value if someone later renumbers one of them. A thin RoundMoney wrapper over the real helper has the same problem: it only hides the drift. Using the canonical names keeps one vocabulary across the desktop and cloud paths.

The renames have to agree with every place that reads the same data. Leases must be issued with a series type of CreditNote, or every replay will be refused with SeriesMismatch. The void register has to record mobile return voids under CreditNote. Cancelling a return has to reverse stock rows by CreditNote, or restocked quantity will be orphaned. Sales cancellation now blocks on a credit note whose status is InvoiceStatus.Active, so credit notes must carry that enum. I also need to check that Active has the numeric value the comment here calls "status value 1" for earlier notes against the bill. For rounding, Rounding.Money must round to the same precision and midpoint rule as the old helper. Otherwise the exact comparison in ShareOf will start refusing returns that the device computed correctly.

Beyond this file, the invoice preview's composition-firm check, sales ledger posting, payment-mode labels, cancellation reversals and debit-note firm-link checks all need the matching names. The debit-note path needs particular care: it now accepts a purchase whose status is Active where it used to accept Final. I should also check whether anything persists voucher types as strings, since renaming a member would then change the stored text.

Tests should cover the following:
- A replay with a CreditNote lease series is accepted.
- A series of another type is refused with SeriesMismatch.
- A number voided under CreditNote is refused with the NUMBER_VOIDED message.
- A cancelled original bill is refused as malformed.
- The stock rows written on acceptance carry VoucherType.CreditNote, and cancelling the return reverses them.
- Returning three units sold for 100 one at a time still yields 33.33, 33.33 and then 33.34.
- Sales cancellation is blocked while an active return exists.